The comments explaining why the strake and stiffener local-scantling calculators are not built are too vague. They say only that the steps are "defined nowhere." They should name exactly which missing pieces block each calculator, so a maintainer knows what has to exist before either can be wired in.

Today the doc comments on GetDataModelRuleCalculator and GetStiffenerRuleCalculator say that PlateLocalScantling and StiffenerLocalScantling have steps "defined nowhere." That reads as if nothing at all exists. It misleads anyone weighing how much work is left. The registration comments next to the container setup name other missing pieces. They are being rewritten to say that pieces .2 and .5, which PlateLocalScantling.cs needs, hand on to undefined steps, and that the stiffener side lacks the sloshing section modulus and bracket steps. So I'm bringing these two summaries into line with that wording.

This is comment-only work. Both methods keep doing what they do now, and behaviour should stay as it is, so there is nothing for a test to pin down. I don't restate the README's detail here, only enough to point at the exact gaps. The registration comments should still be checked against these summaries so the two places stay consistent.